The SDK's observer enumeration, enumSDKStdAttributeObserver, now uses a different set of member names. This picture control still refers to the old value and validity members, so it no longer compiles against the current SDK. It needs to use the current names, and it must go on showing the image and handling validity exactly as it does today.

Right now the control registers a CWSingleObserver on its SDK variable for two attributes, enumSDKStdAttributeObserverValue and enumSDKStdAttributeObserverValidity. The callback switches on those same two members. On a value update it takes newValue as an image path and calls SetBitmap. On a validity update, when m_UseValidity is set, it hides the picture box if the data is invalid. The SDK enumeration has renamed its members, so both the registration and the switch need the new names, SDK_DDO_VALUE and SDK_DDO_VALIDITY.

This is a rename and nothing more. I change the two members in the AddObserver call and the two case labels together, so the set of observers registered still matches the set the callback handles. If one of them missed a case, updates would drop silently. The other controls being moved over in the same sweep use the same pair for value and validity, which keeps them consistent with this one. Behaviour must not change. A test should register the observer and check that a value update still loads the bitmap from the path, and that an invalid validity still hides the box when m_UseValidity is on.